Copying a stock issue (with its items, serials and, when present, its accounting voucher) into the destination database fails once the copy has started its transaction. The table-column lookups and the check that the voucher tables exist run outside that transaction, so SQL Server rejects them or the copy aborts partway. The copy should run entirely inside its one transaction, whether or not the issue carries a voucher. If the voucher tables are missing in the destination, it should fail with a clear message naming the missing table.

The copy opens a SqlTransaction `tx` on the destination connection and then does several things on that same connection. Some helpers already accept the transaction: `TableExists`, `GetNextOperationNumber` and `RequireOptionalTableColumns`. Others do not. `ReadTableColumns(SqlConnection, string)` builds a `SqlCommand` on the connection and never sets `Transaction`. It also asks `SqlServerMetadataCompatibility.GetIsGeneratedSql` for its fragment with a null transaction. ADO.NET refuses to execute a command on a connection that has a pending local transaction unless the command is enlisted in it. So every column read made after `tx` starts should throw. That covers `tblOrderStock`, `tblOrderStockItems`, `tblSanad`, `tblSanadrad` and `StockOrderKind`, and the optional tables reached through `RequireOptionalTableColumns`.

The root fix is to make `ReadTableColumns` take a `SqlTransaction`. It assigns the transaction to its command and passes the same transaction on to `GetIsGeneratedSql`, which probably queries server metadata on the same connection and would hit the same rejection. I prefer this to opening a separate connection for metadata reads. A second connection would not see uncommitted schema or state inside `tx`, it adds connection overhead, and it may block against locks the transaction holds. Making the transaction explicit also matches how `TableExists` and the other helpers already look.

Every caller has to change with the signature. The copy body passes `tx`. The order-kind GUID lookup passes the `transaction` it already receives and already uses for `TableExists`. `RequireOptionalTableColumns` forwards its `transaction` too. It is odd that it already checked existence transactionally and then read the columns without the transaction, which shows how the problem slipped in.

The voucher branch currently calls `EnsureTable(destination, "tblSanad")` and `EnsureTable(destination, "tblSanadrad")` with no transaction. Those calls probably fail the same way, or at least run outside `tx`. I replace them with `TableExists(destination, tx, ...)` and throw an `InvalidOperationException` with a message naming the missing `dbo.tblSanad` or `dbo.tblSanadrad`. That keeps the style of the other Persian error messages in the method. I still need to check whether `EnsureTable` has callers elsewhere. If it is otherwise unused it can stay for now, but it should not be called while a transaction is open.

There are a few edge cases. When the issue has no vouchers, `sanads.Rows.Count` is zero. The voucher tables are then never checked, and the `tblSanad` column list stays null, as before. The order-kind lookup still returns `Guid.Empty` early when the code is 0 or less or the table is absent. That check happens before the column read, so the new parameter does not change that path. An exception thrown from the new existence checks happens inside the transaction scope. The surrounding code should roll back, but I will confirm that the existing catch does this, since the throw now happens after `tx` is open instead of possibly before.

A test should copy an issue that has items, serials and a voucher into a destination that has all tables. It should assert that the copy commits without the "requires the command to have a transaction" error. A second test should copy an issue without a voucher and confirm the accounting tables are never touched. A third should drop or rename `tblSanadrad` in a scratch destination and check that the copy fails with the new message and leaves no partial rows behind. The order-kind mapping also needs a test with a nonzero code, to prove the `StockOrderKind` column read works inside the transaction.